The boss cannon's timers, idle spin and dodging movement run slower than intended when the frame rate is high, because time from skipped frames is lost. Its activation delay, spin speed and speed ramps should follow real elapsed time at any frame rate, matching the other enemies and bosses being fixed the same way.

Tempo and Desviar advance delay, delayTiro2 and tempoAtivar, the 200 deg/s idle spin, the veloRot spin, and the velocidade and veloRot ramps by Time.deltaTime. That is only the current frame's time. This class is probably gated like the other enemies, where Update accumulates Time.deltaTime into delayExec and runs the logic only once it reaches 0.01 s. If so, frames shorter than that contribute nothing. Then, on the frame that runs, only that single frame's time is applied. At high frame rates the cannon loses most of its time, so the "2 s" activation and the spin rates stretch out. The fix is to scale everything by delayExec, the whole time gathered since the last run. I could instead drop the gate or subtract 0.01 rather than reset, but both stay inconsistent with how the sibling classes are being changed.

I still need to check that Tempo and Desviar are called inside the gated block before delayExec is reset to zero. Otherwise they would scale by zero. A test should run the component at a fixed step below the threshold and check that the idle spin covers about 200 degrees per simulated second. It should also check that tempoAtivar reaches the activation time at about the same wall-clock time as it does at a low frame rate.